The participant list in the activity view can show stale data. When the contacts are reloaded, the earlier background load keeps running and can overwrite Participants after the newer one has finished. A conference with no invitees also keeps the old list instead of showing an empty one. Disposing the view while a load is in flight can throw from the wait instead of shutting down quietly. Each reload should supersede the previous one. An empty invitee set should produce an empty list with a matching owner label. Dispose should not surface an exception from a cancelled load.

Right now LoadContacts replaces m_token and m_loadingTask without cancelling the old source, so an earlier load keeps going and still queues its UI update. The lambda also reads m_token.Token when it runs, not when it is created. If a reload happens in between, the task can end up checking a different token from the one passed to StartNew. Dispose only cancels and waits for the latest load. Its m_loadingTask.Wait() can throw an AggregateException if the task was cancelled or faulted, and then TryDispose and the UI cleanup after it never run. Lastly, the no-invitees branch calls GenerateOwnerLabel on the worker thread and never clears Participants, so the previous list stays on screen.

My fix is to cancel any existing m_token before creating the new one. I copy the token into a local and pass that same value to both the lambda and StartNew. Checking the token only between participants is not enough, because the UI callback is queued through DispatcherHelper.CheckBeginInvokeOnUI and can run after a newer load has started. So each queued callback checks token.IsCancellationRequested first and returns early. The empty branch moves onto the UI thread the same way: it clears Participants and then builds the label, with the same guard. In Dispose I catch AggregateException around the Wait so cleanup always finishes. The two ConferenceHistory view models use the same pattern and need the same treatment, including Contacts in one of them.

A test should start two loads back to back and check that only the second load's participants end up in the list. It should also check that a load with no invitees leaves an empty list and a label built from that empty list. Finally, it should check that disposing during a load does not throw.